The chart-drawing routines are hard to read and maintain. The plot width of 776 pixels is hard-coded wherever the right margin is computed. Screen-coordinate conversions are wrapped in casts that add nothing. In the line-fill graph, a variable called y_temp actually holds an x coordinate, and a comment has to apologise for the name. I want these routines tidied so the fixed chart width is defined in one place, the conversions read cleanly, and the names say what they hold. Rendered charts must look exactly the same as they do now.

Today the drawing helpers call graph.YValue2Screen on values read from MatrixFloat series. The line graph, line-fill graph, bar graph and both OHLC/candlestick routines wrap each call in a (float) cast, and sometimes also cast the argument. LineFillGraph computes its right clip edge as 776f minus graph.chart.xMarginRight. The bar graph draws its base line to (float)776 minus the right margin. The same literal also turns up in the frame, gridline and legend drawing elsewhere. Any change to the plot width would mean hunting down every copy.

The casts on YValue2Screen's result are probably redundant, because the results go straight into float locals and the routines compile that way for the other coordinates. Before I drop them, I still need to confirm that YValue2Screen returns float. If it returns double, removing the outer cast breaks the build, and I'd see that at once. The inner casts on data[num] are the same kind of thing. Some call sites already pass the element without a cast, so the method accepts it as it is. Removing both casts leaves the arithmetic unchanged.

For the width, I'd rather have one named constant on Graph than switch to graph.Width. The existing comment says explicitly that the clip edge comes from a fixed width and not from the control's width. Reading graph.Width would change where the fill is clipped and where the base line ends whenever the control is resized. That is a behaviour change, not a cleanup. So the constant has to carry exactly 776, and every use in the frame, gridlines, legend text position and these helpers should point at it. That way they can't drift apart. I'll leave the comment in LineFillGraph alone, since it still describes what happens.

In LineFillGraph, y_temp receives the result of CrossPoint, which is the x position where the segment crosses the y_start level. That value is clamped to lmargin and rmargin and used as the x of a polygon vertex on the level. I'll rename it xCross and reword the comment so it no longer excuses the name. One use is not really a crossing: the tail case when i reaches xStop and the region hasn't closed. There the variable holds the final x plus one step before clamping. It is still an x coordinate, so xCross is an acceptable fit, and the clamping and the two vertices added at y2 and y_start stay exactly as they are.

Some things must not move. The lmargin/rmargin clamping order and the raisingcp toggling stay as they are. The zero-value override to base_line in the bar graph stays. The comparisons that pick a rising or a falling crossing keep their exact strictness. None of the control flow changes; only expressions are simplified and a name is changed. The other files get the same treatment: the width literal is replaced, the "Live Data"/"Daily Data" strings become folder constants, unused SizeF allocations go, and vaguely named locals are renamed.

A test should pin down that output is pixel-identical. Render a line-fill chart whose curve crosses the level near both edges, so the lmargin and rmargin clamps both fire. Also render one whose last region stays open at xStop, plus a bar chart that contains zero values and an OHLC/candle chart. Capture bitmaps before and after and compare them. Finally, the right clip edge and the base-line end should still sit at 776 minus xMarginRight, whatever size the control has.